The test support class carries clutter. The `Der` helper only forwards to `GetEncoded`. Every test class also calls `TestEnvironment.Ensure()` in its constructor, and the summary on `Ensure` does not say what the call really does. Tests should read directly, with less redundant plumbing.

`TestEnvironment.Ensure()` has an empty body. Its only effect is to trigger the static constructor that lays out the installation. Its summary talks about making sure the installation is in place, but it does not say that the static constructor is the mechanism. I'll reword the summary to say so. `Der(X509Certificate)` just returns `cert.GetEncoded()`, so I'll delete it. `CryptoServiceTests` and `XmlSignatureTests` will call `TestEnvironment.Card.GetEncoded()` directly.

Next I'll drop the `Ensure()` calls from the constructors of `CryptoServiceTests`, `XmlSignatureTests`, `SettingsTests`, `CertificateTests` and `UtilityTests`, and remove constructors that become empty. The risk is ordering. `CryptoServiceTests` and `XmlSignatureTests` call `EbUsefulEncryptionFactory.GetInstance()` in their constructors, and `XmlSignatureTests` reads `TestEnvironment.Card` in a field initializer. Something still has to run the static constructor first in every class. I have to check where that now happens. It is probably whatever backs the "installation" collection, or `Ensure()` being called from there, which is why I keep it. A test should run each class in isolation and confirm the installation exists before the library loads its settings.